When an item batch is sent out with ShowObjectToTarget or ShowObjectToRandomPos, the blocks do not leave at the interval the caller passes. The per-block sound cycle also seems to start one clip late. The cube template that blocks are cloned from is lost on a scene load, even though the block root survives. Batches should launch one block per caller-given interval, each block's sound should start from the first clip, and the template should last as long as the block root. Timing matters here because gameplay and tests wait on these batches.

Both batch entry points build a fresh BlockDelay with new, fill in its type, medicament id, per-block count, mesh, sendCount and allCount, then add it to m_Blocks. Neither sets singleTime, so the showInterval argument never reaches the delay. The update loop then probably spaces launches by whatever default singleTime holds, not the caller's value. The fix is to assign delay.singleTime = showInterval in both builders. Doing it per delay, rather than through some shared timer, keeps batches started with different intervals independent. I also want the delay itself to come from pooled allocation, in the same way AllocateBlockObject supplies the items, instead of new on every call. Finished delays can then be reused instead of piling up as garbage. A reused delay must have every field it reads reassigned. Both builders already set the rest, and singleTime now joins them, so a recycled delay carries no stale interval.

In both launch paths, PlayAudio receives delay.sendCount. My guess is that sendCount has already been advanced for the current block when this runs, so the first block plays clip 1 instead of clip 0. Passing sendCount - 1 lines them up. Before I commit to that, I need to confirm where sendCount is incremented. Resetting the shared audioIndex on each new batch is a separate issue and stays as it is.

Initialize instantiates m_Prefab and registers BlockRoot with RegisterDontDestroyGameobject, but it leaves the template unregistered. The template should be registered the same way, so that clones and the model fallback still work after a scene change.

A test should start two batches with a 0.2s interval and check the count of negative-id callbacks at two points in time. Fixed waits elsewhere in the tests probably need a fresh look, since batch timing now follows the caller's interval.